The validation code is hard to read in places because of misleading local variable names. In `PartToggledComponentsRules`, the node holding several components is called `component`. Other validators have similar cases. These names should describe what the variables hold, so that readers don't misread the logic, and validation behaviour must stay exactly as it is.

In `PartToggledComponentsRules`, `TryGetComponents` gives back `componentsNode` and a second out value named `component`. The foreach then calls `GetChildrenWithContext` on that value and iterates over many children. The singular name suggests one component, so a reader could think the loop runs over the parts of one component, not over a set of components. I'm renaming it `components` to match `componentsNode` and the method name. I'm keeping it a pure rename: the `ToList()` snapshot stays, the context passed stays, and so does the void-skip comment.

The other validators have the same problem. `fourthEntities` in `StatusFactors`, `aiNode2` in `ShipSpawner`, and the out value `type` in the parse branches of `FloatType`, `IntType` and `BoolType` are all unclear, so they get renamed together. Error text stays the same, including the existing "itmes" spelling. Renaming a local changes no behaviour, so a compile and the existing validator tests should be enough. Nothing new needs to be tested.